There is currently no way to read an existing workspace back in the form a provisioning payload uses. Anything that needs a workspace's current state has to gather it by hand. That includes editing a workspace, comparing it with its type configuration, or re-sending it. Gathering it means handling list item values, site group memberships and the connected group's owners, members and privacy separately. We need one call that, for a workspace type's configured fields, yields each field's current value in payload shape. Terms should come back as term ids and people as login names. We also need a simple way to get a web's workspace list when it has one.

Today WorkspaceHelper gathers internal helpers for the Workspaces Core project: ensuring content types and fields, ensuring and loading users, and reading group users. Everything there goes in the write direction, from payload to SharePoint. Nothing goes the other way. Building a payload-shaped snapshot of an existing workspace means knowing which config fields live on the workspace list item. It also means knowing which are reserved fields backed by the web's associated groups or by the connected group, and how CSOM value types must be converted.

I want a read method that takes the WorkspaceTypeConfigDTO, the ListItem, a ClientContext and an IGroupHandler, and returns a dictionary keyed by field id. Every config field gets an entry, even when its value is null, so callers can tell "empty" from "unknown". Fields marked DoNotPersist stay null. Reserved field ids other than Title and Description do not come from the item. Owners, Members and Visitors come from GetUsersInGroup on the web's associated owner, member and visitor groups. GroupOwners, GroupMembers and IsPrivate come from the group handler. I call the handler with null propagation, because a workspace without a connected group may have no handler. Its async calls are awaited with .Result, since the surrounding helper is synchronous. All other fields, including Title and Description, come from the item.

The item may have been loaded through a different context than the one that serves the web. So I only look at item.FieldValues that are already present, through TryGetValue, and never load anything on the item. A field that was not loaded simply stays null. A private converter maps the values. A TaxonomyFieldValue becomes its TermGuid, and a taxonomy collection becomes a list of TermGuids. A FieldUserValue becomes a login name, and a user collection becomes a list of login names. A string collection becomes a List<string>, with a guard against a plain string, though a plain string is not an IEnumerable<string> and could not match it anyway. Anything else passes through unchanged. Login names require resolving the lookup id through ctx.Web.GetUserById with one query per user. That is chatty for large user fields, but it keeps the code simple. I can batch it later if it hurts.

For locating the list, I add a small getter that returns the workspace list by WorkspaceConstants.WorkspaceListName when ListExists reports it, and null otherwise. That keeps callers from having to catch an exception on webs that are not workspaces.

While I'm here, I'm turning EnsureAndLoadUser into an extension on ClientContext. That requires WorkspaceHelper to be a static class. Existing callers that use the static form still compile. I need to check the other partial declarations of WorkspaceHelper to make sure none carries instance members or a conflicting modifier. I also need to confirm that GetUsersInGroup returns something payload-compatible, probably login names.

Tests should run against a workspace with a list item and groups. They should pin down several things. Every config field appears as a key. DoNotPersist fields are null. Taxonomy values come back as term GUIDs, single and multi. User fields come back as login names. String collections come back as lists, while a plain string stays a string. Owners, Members and Visitors reflect the associated groups. Group fields are null when no handler is passed. A field missing from the loaded item yields null. The list getter should return null on a web without the workspace list.